The filler skips every field marked [HideInInspector], so hidden plain-data fields (numbers, strings, structs, lists) stay unset when scene objects are built. Only hidden references to Unity objects should be left for the code to wire. Hidden data fields should be filled like any other serialized field, so the built scene matches what Unity would serialize.

Today, Fields walks the type and its base types until it reaches the engine assembly. It yields fields that are public or have [SerializeField] and are not readonly, not [NonSerialized] and not delegates. It also drops anything with [HideInInspector]. That attribute only hides a field in the inspector. Unity still serializes it, so dropping all such fields is too broad. The real reason to leave them alone is that hidden object references, such as a panel or canvas link, are set by code. The new UI builder does this itself, for example setting canvasRectTransform and using Set for panelManager. So I narrow the exclusion to hidden fields whose type is assignable to Object. Hidden data fields then flow through the normal fill.

Edge cases: a hidden array or list of Objects is not itself an Object, so it is still filled. I should probably check whether that is wanted. The summary comment needs rewording to match. A test should check both cases. A hidden int or string field should be returned by Fields. A hidden component reference should not be returned, so whatever the code set on it stays untouched.